In the grid with merged column headers, a group's top-half caption comes out wrong when the group is partly scrolled off to the left. If its first column is out of view, the caption band is placed and sized incorrectly. A group scrolled entirely out of view should draw nothing at all. Separately, every paint pass creates pens, brushes and string formats and never releases them, so GDI resources leak while the user scrolls or resizes. I want captions that stay correct across any visible part of a group, and painting that frees what it allocates.

The second painting region walks each entry of MergedColomns and builds one caption rectangle spanning the group. It starts from GetCellDisplayRectangle for the group's first column, header row -1, with cutOverflow true. It then adds each later column's displayed width less 2 for j from 1 up to CountCols − 1, and insets the result. Next it shrinks the rectangle to the top half minus 2, draws a ControlDark line under it, fills it with the header back colour and centres the group's HeaderText in it. Per the comments, members must have consecutive indexes, because widths are read at col_first_index + j.

The fault is the starting point. Once the first column scrolls out of view, its display rectangle is probably empty. The caption's origin then no longer tracks the visible part of the group, while the loop still adds widths for every later column. The line, fill and text end up in the wrong place at the wrong size. When no member is displayed at all, the code still computes and paints something.

My fix takes two steps. If none of the group's Colomns has Displayed set, I skip the group. Otherwise I anchor the rectangle on the first displayed member, col_shown_index, and start the width loop just after that member. The loop still uses offsets from col_first_index, so j begins at col_shown_index − col_first_index + 1, and the existing col_first_index + j indexing and the CountCols bound stay valid. I considered rewriting the loop to iterate only over displayed columns. I kept the offset form because it leaves the consecutive-index assumption documented in the comments exactly as it is. It also keeps the width arithmetic the same for the common case where the first column is visible, since the offset is then 0 and j starts at 1 as before. I am not changing how later columns that are off to the right contribute their widths, so that arithmetic stays as it is.

The second issue is resource handling, in both painting regions. Each pass allocates a Pen, two SolidBrush objects and a StringFormat and never disposes them. Painting runs constantly during scrolling, so these GDI objects pile up until the finalizer gets to them. I will wrap each in a using block. The StringFormat is still created and configured the same way, then disposed in a using around the DrawString call. The first region gets only this disposal change; its geometry stays untouched. The draw order stays line first, then fill, as the comment there explains.

The new checks use Any and First over the column collection. I still need to confirm the file already imports System.Linq, or add it. The double semicolon after col_first_index is harmless, and I will leave it.

Tests should cover four cases: a group whose first column is partly scrolled off, a group whose first column is fully hidden but later members are visible, a group scrolled completely out of view, and a group fully visible. The last case must keep the earlier width result, for example 234 for shown widths 100, 80 and 60. For the partly hidden cases, the caption rectangle should begin at the first displayed member's header rectangle. The fully hidden group should produce no drawing, and nothing should throw when First is called. A repeated-paint check should show the process's GDI object count staying flat while the grid scrolls back and forth.